The first scene, built in code, is missing much of its HUD. It has no message boxes, screen flash, tooltips, pooled fight warnings, pause or boss panels, and no handling for control scheme changes. Each test has to build these pieces itself. The scene should provide all of them at startup, so that the game and tests get the same UI.

Today the builder creates the PlayerInput object with only PlayerInput and PlayerInputController. It builds the HUD up to the UI cursor, then returns the root. Anything events, bosses or pick-ups reach for is missing. The events-and-bosses tests currently fill that gap by hand: they create the dynamic HUD root and inactive UI_BossPanel and UI_PausePanel objects on the HUD. The fix belongs in the scene so the tests can stop patching it.

I'll keep the scene's partial-class split. One helper builds the UIManager's pooled prefabs, its cancel action and the fight panels. Another builds the message boxes, flash and tooltips, and hands the tutorial pages to the player prefab's PlayerSpawner. I call both at the end of the HUD build, after the cursor, since they need the hud object, the uiManager, the actions asset and manager.playerPrefab. ControlsChangeHandler goes on the PlayerInput object beside the controller. The test helper then drops its manual panel setup. A test should check that the boss and pause panels exist and start inactive, and that the message box holder has its boxes wired.